The UI's connection to the RT breaks when it runs on Mono. Creating an RT client by its configured endpoint name fails there, because Mono's WCF searches every loaded assembly for the configured contract and fails on the assemblies that need WPF. Clients should still connect to the RT endpoints named in the config's client section and work the same as before, on Mono and on .NET.

Today the RtClient constructor passes endpointName straight to the ChannelFactory<TService> constructor, so WCF resolves the endpoint from configuration. That includes the binding and the contract type. On Mono the contract lookup scans every loaded assembly, and this fails on the ones that reference WPF. I don't want to drop the config, because the endpoint names and addresses still belong there. So I will read the client section with ConfigurationManager, take the first endpoint whose Name matches, and build the factory from its Address with a binding made in code. That binding is NetTcpBinding with SecurityMode.None and MaxReceivedMessageSize raised to int.MaxValue. The contract then comes from TService, and the configured contract is never looked up.

One risk is that the hard-coded binding now overrides any per-endpoint binding settings in the config. Those settings still need a look so the values agree. An unknown name now throws from First instead of from WCF. KnownTypesBehavior still applies to the contract. A test should build a client from a configured name and check that the factory's address matches the config entry and that its binding is net.tcp with no security.